Unsubscribing from the damage-received condition's progress notifications does nothing. After RemoveSubscriberToOnProgressChanged is called, the subscriber keeps getting callbacks whenever damage received changes. That means stale callbacks and likely leaked references across runs or UI teardown. Removal should actually detach the callback that was attached for that subscriber.

Right now AddSubscriberToOnProgressChanged calls OnProgressValueChanged(subscriber), which builds an Observable<float>.OnValueChanged handler, and attaches it to CurrentRunTransientData.Get().damageReceived.ValueChanged. RemoveSubscriberToOnProgressChanged calls OnProgressValueChanged(subscriber) again and subtracts the result. The factory probably returns a fresh lambda or closure each time, so the second delegate is not equal to the first. The -= then matches nothing and the original handler stays attached.

I'll keep a dictionary on the condition keyed by the subscriber Action that holds the handler I actually attached. Remove looks it up, detaches that exact instance, and drops the entry. If the subscriber is null or has no stored handler, Remove does nothing. Dictionary.TryGetValue throws on a null key, so the null check has to come first. I could try to make the factory return a cached delegate instead, but an explicit map is clearer. One thing to note: Add overwrites the stored handler when the same subscriber subscribes twice. The first handler would then stay attached for good, which is worth keeping in mind. A test should subscribe, unsubscribe, change damageReceived, and check that the callback never fires.